In showFullScreen, the local that tracks how many calls have passed since the last interstitial is called temp, which hides its purpose. Give it a name that says it counts calls, so the frequency logic reads clearly. Ad behaviour must not change.

showFullScreen reads an integer stored under the "Ads" key in PlayerPrefs and increments it. Once it reaches or exceeds size, it resets to zero, destroys any existing interstitial, loads a new one and hooks HandleAdLoaded. It then writes the value back under the same key. The local holding this value is called temp, but it is really a persistent call counter that throttles how often full-screen ads appear. The vague name makes the throttling harder to follow.

I'm renaming it to count. The rename is purely local, so the PlayerPrefs key "Ads", the >= size comparison, the reset to zero and the final SetInt must all stay exactly as they are. Previously stored values then keep working. Renaming the key as well would silently reset every player's counter, so I'm leaving it alone. The method signature doesn't change, so no callers need updating. A test only needs to confirm that the stored counter still increments, wraps at size and triggers a load at the same call as before.